Across the publication tags in the Valdaza.Kernel.Tags.Publications.Bd namespace, and across several other tag files, the using blocks import many namespaces that nothing references. Tidy them so each file imports only what it needs. This cuts warning noise, makes the real dependencies readable, and keeps behaviour the same.

This file imports Valdera.Kernel.Date, Valdera.Kernel.Debug, and the Valdaza.Kernel.Core Collections, Debug, Interface and Repository namespaces. As far as I can tell the body uses none of them. The Bd sibling files carry the same block, so it was probably copied from one to the next and never pruned. I'll remove only those six directives. The ones the code clearly relies on stay: Expressions, Meta, Compiler, Render, Server, Tools.Error and the Publications Interface. Reordering or regrouping the rest would just add churn to a cleanup meant to change nothing.

The risky case is an extension method or attribute that only resolves through one of these namespaces. Dropping that import would break the build even though no type name points at it. So the compiler is my check. The project has to build cleanly with no new errors, and the Progs, Render and other tag files being trimmed the same way need the same check. There's no runtime behaviour to test, but the existing tag tests should still pass unchanged.